The WolfGard enemy code uses generic or misleading local names that make it hard to follow. In the attack-finished handler the actions are just `action1` and `action2`, and the spawned bomb is called `boulder`. There is also a redundant cast on the instantiated bomb. The code should say what each thing is, with no change in behaviour.

In `AE_AttackFinished` the code takes `Actions[1]` and cancels it if it is active. Otherwise it cancels `WolfGardMagic` if that is active. It then always runs `Actions[2]`. The names `action1` and `action2` only repeat the indices and say nothing about the roles. Going by context, index 1 is the attack, since this fires when an attack finishes. Index 2 is probably the search-and-destroy behaviour the wolf returns to. The index-to-action mapping is set up elsewhere, so I still need to check it before I commit to `attackAction` and `searchAndDestroyAction`. In the bomb spawner, the `WolfGardBomb` component is stored in a variable named `boulder`, which reads like a copy from another enemy. I'll call it `bomb`.

`Instantiate(BombObj) as GameObject` only needs the `as` cast if `BombObj` is not declared as a `GameObject`; if it is, the generic overload already returns one. I still need to check that declaration before dropping the cast. These are renames of locals plus dropping the cast. Control flow, the spawn offset, `Initiate(Stage, this)` and the `BombsSpawned` increment all stay as they are, so no tests need to change.